Several UI test classes each carry their own copy of the same sign-in-to-Bluetooth-scan steps: register, sign in, continue without scanning, open the Bluetooth scan. The copies have already started to drift apart. One flow, shared by every test class, is wanted so that a change to start-up needs fixing in only one place.

In this test class, a private SignInToTheBluetoothScan(email) registers the user with "secret123" and signs in. It waits for "[Continue without scanning]" and taps it, then waits for AddDevicePage. It taps the BT scan image and waits for BTDeviceFinderPage. Other test classes repeat the same steps, either inline or in their own private helpers. One variant also sets DALVOTRA_BLE, and another sets WebApi.Internet first. I'm moving the sequence into the shared base class as a protected method that takes only an email. Then this private copy goes, and the test here calls the inherited one.

A single overload that takes only an email keeps the shared step free of per-test setup. The callers that need DALVOTRA_BLE or internet set them just before calling. A devices parameter or an internet flag on the shared method would add options that most callers don't use. The steps and timeouts in the shared copy are the same as here, so this class's tests should behave as before. Running them should confirm that the finder page still opens.